Errors from the data-access classes are logged under different layer values. The TalmenexMahane comment class and several sibling classes in DALC.Pay and DALC tag their failures as DALC, and at least one other class tags them as DataAccessLayer. Anyone filtering or grouping the log by layer gets database failures split across two buckets and can miss some of them. Every data-access failure should be logged under the same single data-access layer value. The returned operation statuses and the logged context text should stay exactly as they are.

In this class, InsertTalmenexMahane, LoadTalmenexMahane and DeleteTalmenexMahane all follow the same pattern. An inner catch sets CanNotAccessDB, an outer catch sets UnhandledError, and each status is paired with a call to Logger.Log. That call passes the layer, the exception and the method signature as a context string. Load also has a catch around the row-reading step that reports InvalidArgument. Every one of these calls passes Logger.LogLayer.DALC.

The sibling classes take different routes. The pyHokmComment class also uses DALC. The pyTalmenexMahane class uses Logger.LogLayer.DataAccessLayer. FaktorListForSodorSanad in the DALC namespace uses DALC as well. All of these methods belong to the same tier, but they do not all use the same enum member. As a result, the log splits one layer into two names.

I plan to move every data-access log call onto Logger.LogLayer.DAL. The only thing that changes is the first argument. The exception variable, the context string and the status assignment next to each call stay as they are. The code does suggest a broader refactor, because the same assign-status-then-log pair is repeated in every catch and could move into a helper. I don't want to touch control flow or status mapping just to fix a tag, though. Another option is to make Logger treat DALC and DataAccessLayer as aliases. That would hide the inconsistency rather than remove it, so I'm not doing it.

A few things need care along the way. The message strings are copied method signatures, and some of them don't match their methods exactly: the pyHokmComment class logs "InsertTalmenexMahane(pyHokmComment ...)". I'm leaving those strings alone. Changing them here would mix two concerns, and they should be raised separately. Some catches have odd status choices, such as FaktorListForSodorSanad reporting InvalidArgument when opening the connection fails. Those are also outside this change, and I won't alter them. The reader-close and using-dispose behaviour around each catch stays the same.

The switch has to happen in every data-access class, not just this one. That covers the pyHokmComment and pyTalmenexMahane classes in DALC.Pay, the FaktorListForSodorSanad class in DALC, and the remaining classes that still pass DALC or DataAccessLayer. A project-wide search for both members should turn them all up. Whether DALC and DataAccessLayer should then be removed from the enum still needs a look, since code outside the data tier might use them. Any log queries or dashboards that filter on the old layer names probably need updating too.

A test should drive each catch path in each method: an open failure, a read failure in Load, and a failure outside the connection block. For each one it should assert that the logged layer is DAL. It should also assert that the returned status is still CanNotAccessDB, InvalidArgument or UnhandledError as before, and that the context string is unchanged. A simple check that no data-access source still references DALC or DataAccessLayer as a log layer would catch any class that gets missed.